The detail panel that shows a nuclide's excitation energy (Ex) for the ground state and each isomer decides whether to show the value or a blank placeholder. The logic works, but the two local variables in each block have meaningless names, so a reader cannot tell what they hold. The boolean in particular reads as a generic flag even though "true" means "no usable Ex value". I want these names to say what they mean, so the check is easy to follow and review. What appears on screen must not change at all.

The ground-state block reads `AME_Data[AME_Location].Ex_dEx` into `Text_Name.text` and copies the same string into a char array named `tempS`. It then sets a bool `flags` to true and loops over the characters. If any character is a digit, '.', '#', one of the letters in the list, '>', '<', '+' or '-', it clears `flags`. If `flags` is still true after the loop, the text becomes " Null ". A stable nuclide also gets " Null ", whatever the string holds. The isomer block repeats this for `AME_Location + i_isomer` with `tempSss` and `flagss`. It writes to child 3 of child `1 + i_isomer`, and its placeholder is two spaces rather than " Null ".

The trouble is the names. `tempS` and `tempSss` say nothing about their content. `flags` and `flagss` are worse, because their sense is inverted from what "flag" suggests: true means nothing meaningful was found. A reader has to trace the loop to learn that `if (flags)` means "show the placeholder". The comment above the first block explains the rule, but the code itself should carry that meaning too.

I will rename the arrays to `ex_Chars` and `isomer_Ex_Chars`, and the bools to `no_Ex_Value` and `no_isomer_Ex_Value`. Naming the bool after the condition it records makes `if (no_Ex_Value)` read as plain English. The isomer names keep the two blocks apart, since both live in the same method. The structure of both blocks points toward a shared helper, perhaps one returning whether an Ex string holds a value. I am not doing that here. The two blocks use different placeholders, and this pass should stay a pure rename that can be checked by eye, with no chance of changing output. Pulling out a helper can come as its own step.

The edge cases are unchanged, and I must keep them that way. An empty `Ex_dEx` means the loop never runs, so the bool stays true and the placeholder shows. A string of only spaces or other unlisted characters behaves the same way. The stability check still runs after the placeholder check and overrides it. I am leaving the long character comparison exactly as it is apart from the array name. It tests 't' twice, which is redundant but changes nothing, and rewriting the condition is outside a rename. I do need to make sure every occurrence in each condition is updated, since it repeats the array name many times and a single missed one would not compile.

Nothing outside these blocks should be affected, since all four identifiers are locals. I still need to confirm that no other local in the same method, or in the enclosing isomer loop, already uses the new names. Otherwise the compiler will reject the change. The `i` loop variable stays as it is.

A test, or a manual check in the scene, should show identical panel text before and after for several cases. These are a numeric Ex value, an empty string, a whitespace-only string, a string with '#', and a stable nuclide. For isomers, an entry with no usable value should still show the two-space blank and not " Null ".